When reading element records, the code decides whether a record carries an angle column by checking the element type's raw integer against the literal 4. That hidden number is hard to read and breaks silently if the element type enumeration is reordered or extended. The check should state its intent in terms of the enumeration itself.

Two parsing routines fill an element from a split record: one adds it to origiHashtable keyed by iEL, the other appends it to origiArraylist. Both read iPRO, iN1 and iN2, then parse revArr[6] into ele.angle only when (int)ele.type < 4, with a comment saying such types "have angle". The 4 is magic. It probably equals the position of the first type without an angle, which I take to be Gen.ElementType.TENSTR. I still need to confirm that TENSTR really has the value 4 in the enumeration, so that behaviour stays identical. If it does, comparing ele.type < Gen.ElementType.TENSTR picks exactly the same types as before.

I compare the enum values directly rather than casting TENSTR to int, because C# allows relational operators on enums and this keeps the cast out of the code. A set-based test such as a switch over angle-bearing types would be more robust. But it changes more code than a readability fix needs. Both routines must change together so they stay consistent. A test should confirm that types below TENSTR read the angle field and that TENSTR and later types leave the angle unset without touching revArr[6].